Every setup screen (Show Package, Recordings, Mixer, Audio Settings, Video Capture and others) builds the same page frame by hand: the app background, a header band with a bottom border and the screen's heading, and a scrolling area for the content. Each copy can drift in padding, brushes or scroll settings, and a new screen means pasting it again. All setup screens should look identical, with the frame defined in one place so a change to it applies to every screen.

ShowPackageScreen is a plain UserControl. Its constructor sets the AppBackgroundBrush, builds a two-row Grid, and puts a Border in the first row. That Border uses SubtleSurfaceBrush and BorderDefaultBrush, has a 1px bottom border and 32/20 padding, and holds a "Show Package" TextBlock in HeadingStyle. The second row is a vertically auto-scrolling ScrollViewer around the content StackPanel. RecordingsScreen, MixerScreen, AudioSettingsScreen and VideoCaptureScreen repeat nearly the same lines. I'm moving this frame into a shared SetupScreenBase that takes the heading text through its constructor and exposes SetBody for the content. Each screen then keeps only its own content. A helper that builds the frame and returns a Grid was another option, but a base class also owns Background and Content, so a screen can't set those wrong by mistake.

Some edge cases need care. RecordingsScreen's title depends on the current show, so it has to be computed in the base-constructor argument. MixerScreen set HorizontalScrollBarVisibility to Disabled explicitly, so I need to check that the shared ScrollViewer gives the same behaviour. A Card helper can also replace the hand-built heading-and-description panels in AudioSettingsScreen. In ShowPackageScreen, the summary, status and export button and the ShowSummaryAsync call stay as they are. A test should check that each screen renders the right heading and that its body sits inside the scroller below the header.